The company grid's JSON search action stores the companies it fetches in a variable named SaleLimits. That name has nothing to do with companies and misleads anyone reading the action. The variable should be named for what it holds, and the action's behaviour should not change.

The action calls CompanyProvider.GetCompanies with Page - 1, Rows, Sidx, Sord, SearchText and an out TotalRows. It puts the result in a local called SaleLimits. It then projects each item's Id, Name, Address, Phone, Manager and Ceo into the grid's rows array. The name SaleLimits probably comes from a different controller. A reader could think this action returns sale limits, when every field used is a company field. Renaming the local to Companies fixes that.

The variable is local and appears in two places, so the rename is small. The paging arithmetic stays as it is, including the Rows-of-zero case noted in the comment. So does the JSON shape of total, page, records and rows. Nothing outside the method depends on the local's name, so no other file needs to change for this. If a test exists for this action, it should check that the same rows and totals come back for a given page and search text. That shows the rename did not alter the output.